In GuaranteeClimbingLadder, the result of the physics overlap query is stored in a variable named `array`, which says nothing about what it holds. Give it a descriptive name so the ladder-detection logic reads clearly. Behaviour must stay exactly the same.

The update method counts down `_counter` on each frame that gets past its early return. It then calls Physics.OverlapSphere around the torso's world center of mass, with Z forced to 0.6, a 0.4 radius and layer mask 16384. The result goes into a local called `array`. If anything is hit and the character is not already climbing, it takes the first collider's parent Ladder, tries to play `_climbLadderState`, and sets the ladder on the current movement state. The only problem is readability. `array` hides the fact that these are the ladder-layer colliders near the torso, so I'll rename it to `ladderColliders`.

This is a rename of a local variable and nothing more. The length check, the indexing of element zero, the mask, radius and Z offset all stay as they are. No other file refers to the local, so nothing else needs to change. I'm not adding a named constant for the mask either, because that would widen the change. A test would only need to confirm that ladder attachment behaves as before.